The retirement data table in the list adapter still checks the old `DataTableType.Retiring` value. That name no longer matches the `Retirement` naming the project now uses for its pages and bottom sheets, so retirement rows are not tied to the current name. The adapter should show retirement rows under the `Retirement` value. The file's stale, unused imports should also go.

In two places, the adapter compares `type` against `Enum.DataTableType.Retiring`: once when choosing the row layout, where it calls `RetirementLayout(row)`, and once when binding the row, where it calls `Retirement(row, position)`. The rest of the code already uses `Retirement`. The page enum has `Enum.Page.Retirement`, and the new bottom sheet fragment sends that page to `RetireStatsBottomSheet`. The data table type needs the same name, so I rename the enum member to `Retirement`. The adapter branches must follow the rename, otherwise they either fail to compile or stop matching. I rename the member rather than add an alias, because two names for one table type would invite exactly this drift again.

I also drop the usings that nothing in this file references: `Android.Media`, `Android.Support.Design.Internal`, the SpannableStrings namespace, `Org.Json` and `Android.Support.Annotation`. Callers that build the adapter with the old value, probably in the retirement page, still need a look. A test should confirm that a retirement data table reaches `RetirementLayout` and `Retirement` and does not fall through to a later branch.